The single-page appointment form is missing its own post-save helpers. After a registration is saved without the doctor pad or pre-prescription option, it hands the money receipt to an outside local printing routine, so the receipt ignores this form's settings, such as the POS print option. The form should print and show the money receipt and the appointment slip itself, honouring its double-receipt, pad, copies, print and show options. It should also record the chosen B2B organisation against the new track and reset every entry field for the next patient.

Today, once a record is saved and neither CheckBoxDoctorPad nor CheckBoxPrePrescription is checked, the form calls PrintMoneyReceiptLocal. It passes its own checkbox states plus CInt(Val(ComboBoxCopies.Text)) as the copy count. That routine lives outside this partial class and cannot read controls such as CheckBoxPOSPrint, so the receipt it builds does not follow this form. The form also needs clearing, B2B and slip-printing routines of its own, and I am adding them in this file.

For the receipt I am writing a form-level PrintMoneyReceipt with the same parameter list as the existing call. That way the call site changes only by name, and any other form that may call it (the doc comment I'm writing mentions FilterPathologyReport, which I still need to confirm) keeps the familiar signature. It runs spPatientRegistrationReport with the track and rType, draws the track barcode into PictureBoxTrackNumberBarcode and copies the bytes into every row. It then loads CrystalReportPMSInvoiceSlip.rpt, the 2Copy variant when DoubleReceipt is set, or the POS layout when CheckBoxPOSPrint is checked. It sets RoomNumber, Pad, SuppressReferBy, ReportDeliveryRoom, the delivery message from DefaultSettingPMS, UserName, Duplicate and ShowReportDeliveryTime. The titles "Money Recipt - Before Edit" and "Money Recipt - After Edit" get a full-height window positioned by rType, with 1 at the origin and 0 offset by the form's width, so the two can sit side by side. Every other title opens maximized as an MDI child. I am keeping frm for compatibility even though the body uses Me. I also need to check that MoneyReceipt and ReportDeliveryRoom are reachable from here.

PrintTrackRecord prints the appointment slip from spPatientRegistrationAppointmentSlip. With status 0 it takes the track barcode from PictureBoxLastEntryTrackNumberBarcode, and otherwise from PictureBoxTrackNumberBarcode. It then redraws PictureBoxLastEntryTrackNumberBarcode with the patient ID. The order matters: the track bytes must be read before that picture box is overwritten. The single or double slip report follows CheckBoxDoubleReceipt. Printing goes through ReportByRegularPrinter with the copies combo text when CheckBoxMoneyReceiptPrint is checked, and a viewer opens when CheckBoxShowReport is checked.

InsertB2B writes to PatientB2BTrackNumber only when ComboBoxB2BOrganization has text. It goes through da.Fill into a "B2BClientInsert" table, which matches how the form already runs commands. ClearAll resets the patient, billing, address and service fields. It sets the type back to "New", the age month and day to index 0 and the appointment date to Now, and it calls ShowUserWisePayment. It clears the district and then reloads it from BangladeshLocationsThana where SetDefault=1, so the default district survives a reset.

Edge cases: a Nothing track number is turned into an empty string before it goes into the query. An empty result simply skips the barcode loop. A blank copies box yields 0, and I still need to look at how ReportByRegularPrinter treats 0 or a non-numeric string. If the query fails, the wait cursor is reset before the method exits. I also need to search for other callers of PrintMoneyReceiptLocal to decide whether they should move over.

A test should check four things. Saving with both pad options unchecked prints through the new receipt, choosing the 2Copy or POS report as the checkboxes dictate. The Before/After Edit titles place two windows side by side while other titles open maximized. An empty B2B combo inserts nothing. After ClearAll the district equals the configured default and the grids are empty.